A storage-cost record for a fortnight already computes a technical loss (QuebraTecnica) in kg. That loss never leaves stock, so the location's balance stays higher than the grain actually held. The loss should become a stock withdrawal of the item from its location, dated the last day of the fortnight and valued at the current average cost. It should be traceable back to the storage-cost record. A fortnight with no technical loss should be refused with a clear message naming the fortnight.

Today the storage-cost object holds the fortnight (Quinzena), the location, the item and the QuebraTecnica amount. It can already build a billable from itself, which gets its own Origem constant. Nothing turns the loss into a stock movement, so the saldo never drops. I want a sibling method that returns a MovimentoDeEstoqueBO for the caller to save, rather than saving it itself. That matches how the billable is produced and leaves the transaction, SalvaMovimentos, SubmitChanges and balance validation to whoever orchestrates it.

The movement is a SAIDA of QuebraTecnica on the item at IdLocalDeArmazenagem. DataReferencia is Quinzena.DataFinal and DataEHora is now. The user comes from the repository's session user, so the object needs a repository and a live session. I'll look up the item through repositorio.ItensDeEstoque to get its name for the Historico and its IdUnidade. The historico is truncated to 150, and I'm assuming that is the column size. Volume uses the same unit, with a multiple of 1 and NumeroDeVolumes equal to the quantity.

The caller passes in the balance rather than the method querying it. A null balance falls back to a zero average cost, and the valor is quantity times average cost, rounded to 2 places. Origem gets a new public constant so the withdrawal can be found and undone later, and IdOrigem is the cost record's Id. A QuebraTecnica of zero or less throws, using Quinzena.Descricao in the message. A missing item also throws.

Tests should cover a fortnight with a loss: check natureza, quantity, valor at average cost, the fortnight's final date, origem and IdOrigem, then confirm the saved movement lowers the balance. A second test should check that a fortnight without a loss throws the exact message. The test fixture will need a session for the seeded administrator.